The playlist controller file in the CtrlLogicPlaylistSL namespace carries a pile of using directives for namespaces it does not use, such as the list, list-view, list-type-tab, SL player, GPI, security, linked-playlist, Util and EvoLink ones. This clutter hides the file's real dependencies and makes the namespace layering of the controller harder to untangle. The file should import only what it actually uses, and it should build and behave exactly as before.

The file's header pulls in CtrlLogicListSF, CtrlLogicListViewSL, CtrlLogicListTypeTabSL, CtrlLogicListViewSF, CtrlLogicPlayerSL, CtrlLogicGPISF, CtrlLogicSecuritySF, CtrlLogicLinkedPlaylistSF, TORBETOR.IPDirector.Util and CtrlLogicEvoLinkSL. As far as I can tell the class body resolves nothing from them. The directives still matter because they make this file look coupled to all those modules, and that confuses anyone working out which namespaces actually depend on which. I am doing the same cleanup across other controller and CtrlData files, and some of that work also tidies the interfaces. I am keeping everything the code probably still uses: InfraLibrary, CtrlData, the WPF namespaces, CtrlLogicPlayerSF, CtrlLogicUserManagerSF, GfxWPFControls, the static CIPRemoteConstants and System.Windows.Markup.

The main risk is a type or extension method that quietly resolves through one of these imports. Extension methods are the hardest to spot, and the Util namespace is the most likely place for one. Fully qualifying names would also work, but it adds noise where plain removal is enough. I also need to make sure no ambiguity appears or goes away when a name exists in more than one namespace. There is no behaviour to test. A clean compile with no new warnings is the check that matters.